The level generator in this namespace is hard to follow because several local variables have names that say nothing or say the wrong thing. In the ragged-top fill, the per-column start row is called `modulu`. In the mirroring step, a row count is called `totalCols`. Candidate pools are called `overCharged` and `options2`, and the chain walk counter is called `mario`. Anyone tuning generation has to work out what each one means before touching the logic. These locals should get names that describe what they hold, with no change to generation behaviour, so future edits are safer.

In its current form, the generator uses a handful of local names that hide their purpose. In the fill loop, `modulu` is the random value from `UnityEngine.Random.Range(0, 4)`. Each column skips rows whose `y` is below it, so it is simply the first row that gets filled in that column. The mirroring code stores `LevelBuilderGrid.instance.AllCellsDic.Count` in `totalCols`. That value is the number of rows: the outer index of `AllCellsDic` is iterated as `y` everywhere, and the nearby comment already talks about "Count rows". So `totalCols - (y + mod)` reads as if it were a column index, which it is not. I'll rename these to `firstRow` and `totalRows`.

The same vague name, `overCharged`, appears in three methods: `CreateChicks`, `CreateElemetnsSingle`, and the missile/bomb booster placement. In each one it is the list of cells that passed the eligibility filters and can receive an element. `candidates` says exactly that, so I'll use that name in all three.

`options2` means two different things. In the line-picking code it collects the lines from `GetOptionsLines` that survive validation, so it becomes `validLines`. In the small-spinner branch it collects neighbours that can pair with the centre cell, so it becomes `partners`. Giving these two different names also stops them looking like variants of the surrounding `options` list of element ids. Because I'm not renaming `options` itself, that confusion is what I want to remove.

In the chain builder, `mario` starts at 2, is incremented before every step, and drives both the `% 3` lock spacing and the 1000-step cap. `stepCount` fits that. The explanatory comment above the loop names the variable directly, so I'll rewrite it to match. The same applies to the comment in `CreateElemetnsSingle` that says cells are never removed from the pool. I'm deliberately leaving the method name `CreateElemetnsSingle` and field names such as `boostsPrecent` and `elementCPrecent` alone. Those are members, not locals, and may be referenced elsewhere or serialized. Renaming them would widen the scope beyond a local cleanup.

Since every rename is confined to a method body, nothing outside these methods needs to change. The one thing I have to check is collisions. In each method, none of `candidates`, `validLines`, `partners`, `stepCount`, `firstRow` or `totalRows` may already be declared in an enclosing scope. If one were a local in an enclosing block, C# would refuse to compile, but a field of the same name would simply be hidden by the new local without any error, so I'll scan each method. I also need to replace every use: a missed `overCharged` inside a nested branch, such as the `Contains` check in the spinner neighbour test, would fail to build rather than misbehave silently. That is reassuring.

Behaviour should be identical, including the order of random draws. No expressions, bounds or call order change, so the same `Random` sequence yields the same board. A reasonable check is to seed `UnityEngine.Random` with a fixed value and generate a level before and after the rename, then compare every cell's main, back and front types. That should pin down that the ragged top, the reflection mapping to row `totalRows - (y + mod)`, chick and element placement, and the chain/lock spacing are all unchanged.